The board's map view has several problems. It leaks drawing resources: bitmaps, graphics objects, brushes and pens pile up on every resize and redraw. It keeps the background image file locked, so the image cannot be replaced or deleted while the app runs. Zooming in can sometimes shrink the view, and zooming out can enlarge it. With no current tile on the map, a Shift-click, and probably some refreshes, throw instead of working. Please make the map release what it uses and keep the background file free. Zoom should always move the way it was asked. Shift-click should act like a plain click when there is no current tile.

The map creates a lot of GDI objects and never gives them back. `SizeChangeNoImage` and `SizeChange` assign a new `Bitmap` to `bmp` and `bmpBack` and leave the old ones for the finalizer. `SizeChange` also replaces `backGraphic` without disposing the previous one. The three refresh helpers call `Graphics.FromImage(bmp)` and drop the result. The grid loop builds a new `Pen` for every line it draws. The main draw routine ends without releasing its `brush` or its `g`. On a board that is resized and redrawn often, these handles add up.

The background image is a separate problem. `Image.FromFile` holds the file open until the image is disposed, and the code already admits this in a comment, so the chosen background stays locked. I will dispose `img` once it has been drawn. The tiling `TextureBrush` also needs disposing after `FillRectangle`. For the grid lines, the simplest fix is to use `Pens.LightBlue` rather than allocating a pen per line. That is a stock pen, so I must not dispose it. Before each reassignment I will dispose the old bitmap. I call `bmp.Dispose()` and `bmpBack.Dispose()` without a null check, which relies on both bitmaps already existing when a resize happens. I should confirm that the constructor creates them. `backGraphic` gets a null guard, because it is only created in `SizeChange`.

The zoom clamps have a quiet bug. `ZoomIn` floors `scale * SCALE_CHANGE_SCALE` and, if that is above `MAX_SCALE`, sets it to `MAX_SCALE`. If the current scale is already above `MAX_SCALE`, a zoom-in therefore pulls it down. Zoom-out has the mirror problem with `MIN_SCALE`. Clamping to `Math.Max(MAX_SCALE, scale)` and `Math.Min(MIN_SCALE, scale)` means a zoom-in never reduces the scale and a zoom-out never increases it. I prefer this to simply dropping the clamp, because the limits still apply in the normal case.

The Shift-click range selection exists in two places: the plain selection and the one that also fills `idSelected`. Both read `cellX[currentID]` and `cellY[currentID]` directly. If no tile is current, or the current ID has no cell on this map, that lookup throws. I considered clearing the range or ignoring the click. Falling back to plain-click behaviour is the least surprising choice. So the Shift branch will only be taken when `currentID` is non-null and present in both dictionaries, and otherwise control reaches the ordinary branch. The comment beside the range code needs to say this too.

There is also the centring block near the end of a redraw. It checks `cellX.ContainsKey(currentID)`. A `Dictionary` throws on a null key, so a map with no current ID fails there. Adding `currentID != null` first covers that case. My guess is that this is what a pan with no current tile runs into, though I should trace which paths reach it.

A test should check several things on a map that has tiles but no current tile. Panning far away and back must leave the view intact. A Shift-click on a tile must select it as a plain click would. A second map, with `CurrentID` set to an ID that has no tile, should have a Shift-click through `SelectCellAndID` mark the clicked ID in `idSelected`. The existing move and refuse steps after that should keep passing. The disposal work is hard to assert directly. One possible check is that the background file can be deleted after `SizeChange`.